Several code paths in the historian client's database layer fail on ordinary input or give wrong data. Cloud tag groups all get the same bogus parent instead of their real one. Cancelling the sign-in hangs the UI thread for good. A bad response while locating the server, or a missing LicenseServer parameter, ends in a NullReferenceException. Tag counts crash when the query gives no rows. Fetching a named list of tags from the cloud downloads every tag and silently misses tags past the first page. Each case should fail cleanly or return correct data.

Today the cloud branch of the group lookup builds every aaHttpGroup with the literal string "g.ParentID" as its parent. That is a quoted expression that was meant to be evaluated, so the group tree can never be put together from parent links. The fix is to pass the group's real ParentID from the REST proxy result, the same way GroupName and GroupID are already passed.

The token wait pumps messages with Application.DoEvents while it polls the GetToken task. It leaves the loop only on RanToCompletion, where it stores the token, or on Faulted, where it throws SecurityException("Invalid LoggedOnToken"). A cancelled task is neither, so the loop spins forever on the UI thread. I want Canceled handled like Faulted, so that a user who dismisses the sign-in gets the same failure as a sign-in that errors. I will also fix the comment, which now describes the hang as intended behaviour. This comment should not survive.

In GetNCHUrl, a failed Deserialize is caught and logged, but keyValues stays null, and the following foreach then throws NullReferenceException instead of reporting that the server was not located. Looping over an empty dictionary when keyValues is null lets the existing "not located" path run without restructuring the method. The license server lookup has the same kind of fault: the code checks the query result for null, but FirstOrDefault on an empty set gives null, and reading .Value on it throws. A null-conditional read with String.Empty as the fallback matches what the caller gets when nothing is configured.

The tag-count method indexes [0] straight off CreateDataView. When the view is empty, for example when there is no SQL to run, that index throws. I will keep the view in a local, return counts unchanged when it has no rows, and read the row only when there is one. The counts probably start at zero, which is the honest answer for an empty view, but I want to confirm how the array is set up earlier in the method.

The list fetch is the biggest change. Right now it calls Tags.Execute() and filters on FQN in memory. That pulls the whole tag set across, and since only the first page is enumerated, tags on later pages are dropped. I could follow continuations instead, but that still downloads everything. Querying each name by FQN, with EncodeKeyValue as GetTag already does, keeps each request small and gives results in list order. It costs one round trip per name, which is acceptable for the list sizes involved. Names with no match simply give nothing. Duplicate names would probably give duplicate results, which I need to check against what the callers expect. The whole lookup stays inside the existing try.

Tests should check that cloud groups carry the parent ID from the service, that a cancelled token task ends the wait with SecurityException, and that unparseable NCH JSON gives the "not located" result rather than a null reference. They should also check that an empty SystemParameters result gives an empty license server, that an empty count view returns the counts untouched, and that a tag living beyond the first page is found by name. Related edits in other files, such as the server list persistence and the connection locking, ship alongside this but don't change the logic here.